The status stub's Check and CheckAsync methods cast the check input definition with "as StructType" every time they build arguments and every time they invoke the method. The definition is probably already a struct type, so the casts add nothing. They also hide a type mismatch: if the definition ever stopped being a struct, the code would quietly pass null instead of failing to compile. I want these redundant casts gone so the stubs read cleanly, stay consistent with the other stubs getting the same tidy-up, and surface type problems at build time. Behaviour of both calls must not change.

Check and CheckAsync each build a StructValueBuilder from StatusDefinitions.checkInput.Value, add the "host" and "exclude_checks" fields, and hand the builder to InvokeMethod or InvokeMethodAsync with the method identifier "check". They pass the same input definition along with checkOutput and a list of three declared error types: notFound, unauthenticated and unauthorized. In both methods the input definition goes through "as StructType" twice, once for the builder constructor and once for the invoke call.

That cast is redundant if checkInput's Value is already typed as StructType, which I expect it is, though I should confirm on the definitions class. The real cost is not the noise. An "as" conversion turns a type mismatch into a null at runtime. If someone changed the definition's declared type, the builder and the invocation would get null, and the failure would show up far from its cause. Without the cast, the compiler checks the assignment directly, and a mismatch becomes a build error at the call site.

I could swap "as" for a hard cast, which would at least throw instead of yielding null. But that still leaves an unnecessary conversion and still defers the check to runtime. Dropping the conversion entirely is the simplest option and gives the strongest guarantee. It also matches what I'm doing in sibling stubs: the other status stub that sends "host" and "spec", the hardware-compatibility compliance status update, and the replication group create calls. In the replication stub the equivalent clutter is a "(string)" cast on the result of InvokeMethod<string> and on the awaited InvokeMethodAsync<string>. The generic already returns that type, so the cast can go as well.

For edge cases, the field names, their order, the method name and the error list all stay exactly as they are. The comments note that Check and CheckAsync must stay in step, so I'll make the identical edit in both and keep the error lists untouched. If the definition turns out not to be a StructType, the build will break here. I'd want to find that out, not paper over it. I also need to confirm that StructValueBuilder's constructor and the invoke methods accept the definition's declared type without conversion. If they take a base type such as IType, that works trivially. If they require StructType, it only compiles when the definition is already typed that way.

Other stubs across the project probably carry the same "as StructType" pattern on their input definitions. Those are worth sweeping in the same pass so the code base stays uniform. Each one still needs a look to confirm its definition is typed as a struct before removing the cast, rather than assuming it.

As for tests, the main guard is that everything compiles with the casts removed. Beyond that, a test should check that Check and CheckAsync still produce an argument struct containing "host" and "exclude_checks" with the supplied values. It should also check that both still target "check" on the interface id and still map the same three declared errors. A sync/async parity test on the built argument value would catch the two methods drifting apart later.